The PnP device inventory runs two WMI queries, one over all PnP entities and one over signed drivers, and never releases the searchers or the result collections it gets back. Those hold unmanaged COM resources that stay alive until the finalizer runs, so repeated inventories can pile up handles and memory. They should be released as soon as each query has been read, with the inventory results unchanged.

Right now both the main inventory method and ReadSignedDrivers create a ManagementObjectSearcher without a using, then call searcher.Get() directly inside the foreach. The foreach disposes the enumerator, but the ManagementObjectCollection that Get() returns is never disposed, and neither is the searcher. The PcieLinkInfoReader in the same method is already wrapped in a using, so only the WMI objects are left to the finalizer. I'll declare each searcher with using, move Get() into its own local that is also disposed with using, and loop over that local. I'm using declarations instead of nested using blocks because they keep the indentation flat. They hold the objects until the method returns, which is fine because both loops run to the end of their methods anyway. The same pattern is going into the RAM and temperature code, so this file follows the same approach.

One edge case is anything that outlives the collection. The signedDrivers map is filled with values read from each row, and the PnpDriverPackage entries probably copy strings rather than keep a ManagementObject, but I should confirm that nothing built in either loop holds a live WMI object after disposal. The other files also dispose each ManagementObject per row. Whether these loops need that too still needs a look. There is no practical unit test against real WMI. The checks are that the inventory output is identical before and after, and that running the inventory many times does not keep increasing handle count.